Clean up a few small methods in the services code that store a result in a throwaway local only to return it on the next line. The locals add noise and make simple helpers read longer than they are. Behaviour must not change.

The image file-name helper builds "workout_" plus the last URL segment with dashes turned into underscores, puts it in a local called urlString, and returns it. The name is also misleading, because the value is a file name and not a URL. GetRemoteJson does the same with json after awaiting httpClient.GetStringAsync inside a try block. Neither local is read anywhere else, so returning the expression directly is equivalent. I keep the awaited return inside the try rather than returning the task, so an exception from the request still reaches the existing catch. A matching cleanup in a view model passes PageType straight to Log instead of wrapping it in a one-argument string.Format. I should check that Log has an overload that accepts PageType's type, since that call no longer formats the value itself.

No logic changes, so no new tests are needed. If tests exist, the file-name helper test should still map ".../push-up.jpg" to "workout_push_up.jpg", and a failing request should still go through the catch path in GetRemoteJson.